Schedule O is still an empty placeholder. Opening it from the corporate return's header shows nothing, so preparers cannot record the controlled-group consent plan or apportionment, or each member's share of taxable income and income tax. The screen should work like the other corporate schedules. It should keep the group type and the plan dates, entered as DDMMYYYY. It should reject an impossible date on save with the usual date error. It should let members be added, edited and deleted. When reopened, it should show the stored values and the member lists. An automated test should cover this flow.

Today BeldaRixScheduleO is an empty class deriving from FenleTixScreen, so the header opens a blank screen. The fix is to build it as a real screen. Its inputs live in ccorp_schO, and one record per member lives in ccorp_schO_member. A member is shown in two lists: taxable income apportioned and income tax apportioned. The schedule's inputs map to columns by name, the same way JALVOTIXFedRecordBinding already maps them, so I want to reuse that binding rather than hand-write a column list. The binding and its methods are internal, and I expect they need to become public for the new screen to reach them.

For the plan dates, the binding offers FillDateLists, which builds month, day and year combos. I prefer plain masked edits taking eight digits in DDMMYYYY order, with the date checked on save. That keeps the layout simple, and it means an impossible day such as 31022024 can be reported with the DateErr message instead of being blocked by the input. Members are entered through the jalriFenFedRecordEntry form behind Add, Edit and Delete buttons placed beside the taxable-income list. The save button saves the schedule.

The edge cases are the date check and the link between chkOthTaxRetCompInd and the rest of the screen. Its CheckedChanged handler runs once at construction, and what it enables or disables still needs a look when I write it. The member form opens on top of the schedule while the Add click is still running, so the test has to fill it in from a timer. The test's flow is: a wrong date first, then a good one, then a save with no errors.

The test should pin down several things. Saving with 31022024 reports DateErr. After correcting the date to 01012024, a save reports no errors. A member saved through the entry form persists. On reopening from the header, the date text is 01012024, the parent-subsidiary box is still checked, and the first row of dgvIncTaxApportSummary names the member.